The configuration tool can save a configuration file, but it has no way to load one back. A user who saved a setup has to re-enter every value by hand. Opening a saved file should restore its model and all of its configuration values. A file written for another product, or a damaged or truncated file, should be refused with a message and should leave the current model and values untouched.

SaveFile writes the model name first, then a version field, then one field for each of the PY_Total configuration values. The reader has to follow that exact order. It takes the model name first. ModName maps to HLS300, and "HLS300-S01", "HLS300-S02" and "HLS300A" map to their models. Any other name closes the file, shows the wrong-file-type message and returns False. The reader then skips the version field and reads each value with CUShort. I read into a local NewModel and a local Values array rather than writing into ModelType and IndataConfig as I go. A short file, or a field that is not a number, throws partway through the read. That failure has to leave the previous state whole, so the catch only closes the file and shows the open-error message. ModelType and IndataConfig are set only after the whole read succeeds. The function returns True only then.

On the form side, the page that is currently shown must be closed before loading. Otherwise its stored fields would overwrite the values just loaded. After loading, the form has to refresh the model display and rebuild the tree. The tests should pin down several things: a saved S01 file reopens with the same model and the same values, and the page reflects them. A file with an unknown model name shows the type-error message. A truncated file shows the open-error message. In both failure cases the model and values stay as they were.